The use-button test in the dungeon fight suite only covers doors: a door is offered once it is unlocked, and each use opens or closes it. Every other world object the use button reaches goes untested. That includes the hall's tutorial table, torches, random teleports and the map table. A regression in any of them would go unnoticed. The test should use each of these the way a player would and check what happens: the help page text, taking a lit torch and lighting a dark one with it, landing on another teleport with both left at rest, and the minimap fog clearing as the map opens.

Today the job 31 test stands at the dummy and unlocks a door. It checks that the use button appears only then, that each press toggles the door, and that walking away hides the button. Nothing else behind the use button is exercised. I want to keep that door part as it is and continue the same run through the other usable objects, so the name should stop saying "a door".

The tutorial table sits in the same hall, so it comes first. I walk onto it, press Space, and assert that the TextBox message reads "Move with W A S D. Hold Shift to run.". Then I click ButtonHelpClose so the page does not block what follows. The remaining objects live on tomb floors. I set the bld_map and RTB_state prefs to 1 first so the player has the map built and the minimap tab open; otherwise the map table would have no fog to clear. For each object I use the DungeonPlay floor helpers, FloorWith and Close. They search seeds from 1 upward for a floor where the object lies within some number of path cells of the hero. This keeps walks short and avoids pinning a seed that could drift when generation changes.

The torch is the fiddly case. I need a floor with both a burning and an unlit UO_Torch within 12 cells, with burning judged by activeTorch. Using the lit one puts it out and drops a "torch" ItemDrop under the hero. A drop under the hero's feet is probably only picked up on entering it, so I step back to the third-from-last cell of the path to the lit torch and then walk onto the drop. After that I check that the inventory holds the torch item from Items/Usable/torch and that Hero.torch is set. Using the dark torch should light it and take the item out of the inventory.

For teleports I need a floor with more than one UO_RandomTeleport and one within 16 cells. After Space and two frames, exactly one teleport should sit within 0.05 of the hero, and it must not be the one used. Both should then refuse Condition(null) and the use button should be hidden. Loading a floor replaces the GameManager, so I re-read GameManager.Instance before looking at UseButton. For the map table I allow 40 cells, since it is rarer. The UI_RightTopBar's FOW_go should be active before use and inactive after, with MapFullscreen shown.

Walking here relies on the private Walk in this class. The companion trap test in DungeonPlayTests now wants the same cell-to-cell walk, so I make Walk internal instead of copying it. For the same reason I add a small internal helper that returns how many floor cells the hero must walk to a point, built on the existing Path. An empty path counts as 0, which means there is no way there. Callers probably want that to judge reachability or distance when choosing objects.

The test should pin down the exact help text and the full torch cycle: lit goes dark, the item is picked up, the dark torch is lit, and the item is spent. It should also pin landing on a different teleport with both at rest afterward, and the fog and fullscreen state of the map. It ends, as before, by asserting that no exception was logged.